The route list form has no constructor, so its designer controls are probably never created, and it is never scaled for screen resolution or given the user's theme. The track list form has the same gap. Datum references also need to resolve unambiguously. The route list should open built, scaled and themed like other forms, and release its components when disposed.

Right now frmListRoutes declares its Friend fields, with mDatumMet typed as XsdDatums.datumType, and the private mShortDistanceScale. It has no Sub New and no Dispose override. Without a constructor that calls InitializeComponent, the designer controls are probably never created. Resolution scaling and theming never run either. I am adding a parameterless constructor that calls InitializeComponent first, because ResizeFormResolution(Me, 100) and LoadTheme(Me, gPreferences.general.theme) act on the controls it creates and would find none before it. I am also adding the standard Dispose override so the components container is freed when disposing. frmListTracks gets the same pair, and I am keeping the two forms identical.

I am fully qualifying the datum type as Cartography.XsdDatums.datumType. The same goes for Cartography.Functions calls elsewhere, such as RadToDeg and RgbToColor, probably because a bare Functions or XsdDatums name is now ambiguous. frmMdiUtCreatePhotos needs the same edit. A test should open the route list and confirm its controls exist, are scaled and themed, and that it disposes cleanly.